The macOS filesystem watcher names its events Creation, Deletion, Modify, Rename and Move. The rest of the sync code describes changes with the replica event vocabulary: New, Deleted and DataUpdated, plus a delete half and a new half for each rename. Every consumer of the watcher has to translate between the two sets of names. "Rename" and "Move" also don't say which half of a rename they mean. The watcher should report events under the replica names, with the two rename halves named clearly, so its output can be used directly and read without guessing.

The watcher turns FSEvents flags into a FilesystemEvent built from a path (made by pathFactory.CreateFromRelativePath against rootPath.Absolute), an event type and sometimes a rename-candidate flag. In the first branch, a path that exists on neither the file nor the directory side becomes a Deletion, and anything else becomes a Creation. ItemRemoved is a Deletion. For ItemRenamed, a path that no longer exists is a Rename with the candidate flag set. A path that still exists is a Modify when ItemXattrMod is also set, and otherwise a Move with the candidate flag. ItemInodeMetaMod, ItemChangeOwner, and the file branch that checks ItemModified or ItemXattrMod all produce Modify.

The problem is naming, not detection. Downstream, changes are described as "New", "Deleted", "DataUpdated" and so on; the string-typed FilesystemEvent in Utilities.MacOS documents exactly that set. The watcher's enum uses a different set, so some layer has to map Creation to New, Deletion to Deleted, Modify to DataUpdated, and sort out the renames. The rename names are the worst part. FSEvents reports a rename as two events on the same flag: one for the old path, which is gone, and one for the new path, which exists. Calling those "Rename" and "Move" hides that they are the two halves of one operation.

I'll rename the enum members and leave the flag logic alone. The gone side of a rename becomes RenameDelete and the existing side becomes RenameNew, and both keep the candidate flag so the pairing logic still sees them as candidates. Creation becomes New, Deletion becomes Deleted, and every Modify becomes DataUpdated. I could keep the old enum and add a translation table at the consumer. That would keep two vocabularies alive, and the table would drift whenever either side changes, so I'd rather the watcher speak the consumer's language at the source.

I'm keeping the existing mapping decisions unchanged on purpose, so this stays a pure rename. Inode metadata changes, owner changes and xattr-only changes keep mapping to the same type as content changes, now called DataUpdated. The replica vocabulary also has PropertiesUpdated, which might fit those cases better. That is a behaviour change, though, and deserves its own look rather than being folded into this one. The existence checks in the creation and rename branches are racy, since a file can vanish between the event and the check. That was true before and is unchanged here.

Outside this method, the FilesystemEventType enum itself has to be updated so that New, Deleted, DataUpdated, RenameDelete and RenameNew exist and the old members are gone. Otherwise this file won't compile, and removing the old names makes the compiler find every remaining user. I also need to check the code that consumes these events, including any switch on the type or any place that turns the type into a string. If something calls ToString on the enum to fill an event-type string, the new names now feed through as the replica names, and any code comparing against "Creation" or "Modify" has to change with it.

A test should pin the whole mapping. It should cover a removed item, a created item that exists, and a "created" item that is already gone. It should cover both halves of a rename, checking that the gone side gives RenameDelete and the existing side gives RenameNew, each with the candidate flag set. It should cover a renamed-plus-xattr item giving DataUpdated, and the inode-meta, owner and content-modified flags each giving DataUpdated. Driving the conversion with synthetic flags and paths in a temp directory, similar to how the Mac filesystem tests build their fixture, would make these cases deterministic.